UDP printer discovery stops listening for good when a probe reaches a host where nothing is listening on the printer's port. The reset the OS reports for that send ends the whole receive loop, so later printer replies are never picked up. Discovery should keep receiving after such errors.

In OnReceive, the callback calls EndReceive on state.Client and passes state.Endpoint from the ReceiveState with no guard. A probe may go to an address where nothing listens on the printer's port. The OS can then report a connection reset, and it comes back on the next receive as a SocketException thrown from EndReceive. The exception escapes the async callback before anything queues the next receive. From then on no reply is read, and the exception may also take down the process.

I wrap only the EndReceive call and catch SocketException. In the catch I call BeginReceive again with the same state and return, skipping the parse and store. I don't catch broader exceptions: the early return at the top of the method probably already deals with disposal, and swallowing ObjectDisposedException here could hide other faults. A test should send a probe to an endpoint with no listener, then send a valid reply, and check that lastResponse is filled in.